In the tournament view, a running or closed tournament first shows a blank view, then fills in when its summary reply arrives. If the user switches to another tournament or category before a slow reply comes back, the stale summary overwrites what they are now looking at. A late reply should be ignored instead.

For the running or closed stages, the mediator calls View.SetData_Blank(c) and then RequestTournamentSummary. The callback closes over c, infos and selection and always calls View.SetData_RunningOrClosed with them. The comment even says a late reply uses those captured values after the user has moved on. So if the user changes category or selection while the request is in flight, the old tournament's summary gets painted over the new one. The cause is that nothing checks whether the captured context still matches what the view is showing.

My fix is a guard at the top of the callback. If c no longer equals currentCategory, or selection no longer equals currentSelection, the callback returns early. Those two fields probably track the live state and are updated whenever the selection changes. I still need to confirm that every path that switches tournaments updates them. I'm not cancelling the request, because the proxy API offers no cancel. I'm comparing indices rather than ids, which is simpler, but it assumes infos for a category doesn't reorder while the request is out. The comment should change to say late replies are dropped.

A test should change the selection before the response callback fires and assert that SetData_RunningOrClosed is not called for the stale tournament. It should also check that a reply arriving while the selection is unchanged still fills the view.